When the editor loads a scenario, a malformed line in the loop section stops the load with a conversion or index error. It should instead skip that line and say which line was bad in the load messages, the same way other load problems are reported. Separately, once a country is deactivated because it lost its capitol, it should be skipped for the rest of that pass.

In the loop-reading section, each line that is not empty and does not start with "/" is split on commas. Then coordinates[0] through coordinates[4] go straight into System.Convert.ToInt32, Hex.ConvertMapXY and Game.M.loop.Create. A line with fewer than five fields throws an index exception, and a non-numeric field throws a format exception. Either one aborts the whole load. I'm wrapping the per-line parse and create in a try/catch, and on failure I'll append "\nLoop line: " plus the line plus " is improperly formatted" to mess02. That matches how mess02 already seems to collect load warnings. Checking field counts and using TryParse would be more precise, but a bare catch per line also covers whatever Create might throw for out-of-range coordinates. I accept that a bad line is dropped silently apart from the message.

In the country loop, once a country is marked inactive because its capitol's owner is no longer its own index, I'll add a continue so the rest of that iteration doesn't run for it. I still need to check that what follows in the loop really is meant only for active countries. Tests should load a file with a short loop line and a non-numeric loop line. The load should finish, the valid lines should create their loops, and mess02 should name each bad line.